The drone type enum still uses placeholder tiers (normal, needle, flame, laser, max_level), which do not match the drones the game actually has. Cars cannot carry their colour information. Road obstacle textures and medal tiers have no shared definitions. These need to be defined in the resource manager file.

In this file, DroneType currently lists normal through laser, plus a max_level sentinel at 4. That reads like an upgrade ladder rather than a set of drone kinds. The game distinguishes bullet, slow, rocket, laser, sniper, heal, magnet, flame and saw drones. I'm replacing the values with those names, starting at 0 and auto-incrementing. Any serialized inspector data or code that compares against max_level, or casts ints to DroneType, will be reinterpreted, so every reference to the old names still needs a look and probably an update. Level caps will need to live somewhere else.

StructCar gains a CarColorInfo field so each car entry carries its colour data next to sampleColor. I also need shared serializable types that several scripts can use. One is StructRoadObstacle, keyed by the new RoadEnum, which SoundManager now compares by declaration order. The other is MedalEnum. A test should check that the DroneType ordinals are stable and that RoadEnum ordering still drives the music selection.